The batch request builder throws away any path in the configured Dynamics Web API address and posts to "/$batch" at the server root. Deployments whose endpoint sits under a path, such as an API version segment, then hit the wrong URL. The batch call should go to "$batch" under the configured path.

Right now DynamicsGetBatchRequest sets its _request from new Uri(inUri).GetLeftPart(UriPartial.Authority) + "/$batch". That keeps only the scheme, host and port. Whatever path the caller passes, typically the Web API base with its version segment, is dropped, so every batch goes to the authority root. That only works if the service happens to answer $batch there. The fix is to keep the path as well, using UriPartial.Path. That still strips any query string and fragment, which is what we want for a batch endpoint.

The main edge case is a trailing slash. A base address ending in "/" would otherwise produce a double slash before "$batch". Trimming '/' before appending handles that. A bare authority like "https://host/" trims down to the authority, so it still yields "/$batch" at the root, as it does today. The comment above the call should say the path is now kept.

A test should check three inputs: a base with a path and no trailing slash, the same base with a trailing slash, and one with a query string. Each should give exactly one "/$batch" under the path and no query.